The PartB2 accounting tests point the app state at a fresh temp directory but never prepare the file layout derived from it. Code under test may then resolve data file paths from stale or empty settings. The fixture should fully initialise file paths before building the main menu form and opening tables.

The setup creates a unique temp folder, assigns SessionState.AppState.ClientCode to it (with ClientRegion and SpacerTwenty emptied), then builds frm__MainMenu and opens OpenMainArea.dbf through Apollo.ApolloAPI.sx_Use. What it skips is the step that turns ClientCode and the related fields into the file-path settings other code relies on. In the real app that is probably done by FileServices.FileSetup.rll_setfile. So anything the form or the accounting routines resolve through those settings likely points at defaults or at values left over from an earlier test, rather than at the temp folder.

My fix is to call rll_setfile right after the three AppState fields are set and before the form is constructed. That way it reads the new values, and the form's constructor already sees the right paths. Hard-coding each path in the test would copy logic that can drift. I still need to check that rll_setfile does not require files to exist yet. A test should show that the tables the accounting code touches end up inside the temp folder.